Screens name their form states in different ways. "Adding" appears as Create, Add, AddNew or New, and "editing" appears as Edit. The shared form-state type now uses AddingNew and UpdatingPrevious. The instructions screen's exchange handler still checks the old names, so it no longer lines up with that type. It should recognise adding and editing under the new names and behave exactly as it does today in each state.

When the exchange selection changes, this handler first clears tempSettlement. It then branches on ucOperations.CurrFormState in four places. In Create or Edit it resets the market code to "CA" before fetching CM ID details, and it does the early pay-in/pay-out lookup of BO ID and CM ID. When InstructionISIN is not null, it copies the settlement year only in Create. For MarginPledge and MarginPledgeClosure windows it runs the ISIN-count logic in Edit or Create. These checks are why this file falls out of step with the shared form-state type.

The mapping is one to one: Create becomes AddingNew and Edit becomes UpdatingPrevious. The year copy must stay limited to adding only. Widening it to editing would overwrite years on existing instructions. I will keep each condition's structure and operand order. The work is a rename, not a change in behaviour.

I could add the old member names back to the enum as aliases so files like this keep compiling. I reject that because it leaves two spellings of the same state that can drift apart, which is the inconsistency this cleanup removes.

Other screens need the same treatment. The margin pledge, POA and instruction screens have their own checks, and some use New, Add or AddNew. ButtonType members such as eAdd and eSave, and RowState.Added, are probably renamed in the same sweep, and I still need to search for any remaining references.

Tests should pin down the following:
- Changing the exchange while adding or editing resets the market code and fetches the IDs.
- In view state none of that happens.
- The year is copied only while adding, and only when a single row exists.